The test-case export endpoints (CSV and Excel) no longer build. Both call the shared test-library export-table routine with named arguments, `testUnit` and `columns`, that do not match the parameters that routine takes. This blocks the whole controller.

Exporting a single test case must compile again and behave exactly as before. That means no test unit is involved, the rows are built from the test case alone in the columns the user picked, and the same file name and content type are returned. This should be done without reshaping the shared export routine, which other exports rely on.

Both case export actions build their rows by calling `GenerateTestLibraryExportDataTable` with `project`, then `testUnit: null`, then `testCase` positionally, then `columns: columns`, then the export mode. Those two argument names do not fit the signature the call binds to, so neither action compiles. Because `testCase` follows a named argument positionally, the names also have to sit in the right positions. The rest of each action is untouched and is not the problem: the column array, the CSV and Excel byte builders, and the localized file name.

I could rename the arguments to whatever the shared static on `TestLibraryController` currently calls them. I would rather keep the call sites saying what the caller actually selects, a test unit ID and a set of selected columns. So each action gets a small static local function with parameters `selectedTestUnitId` and `selectedColumns`. Inside the lambda the local function wins name lookup, so the call resolves to it. It forwards to `TestLibraryController.GenerateTestLibraryExportDataTable`, qualified explicitly so it cannot recurse into itself. It turns the ID into a unit through `project.TestUnitManager.GetTestUnitByID` only when an ID is present, and passes null otherwise. Both call sites pass null, so the unit stays null and the output is unchanged. Making the functions static ensures they capture nothing from the action. The shared routine's signature stays as it is, which probably keeps its other callers intact, though that still needs a look.

One edge case: an ID that does not resolve would hand the routine whatever `GetTestUnitByID` returns for an unknown ID. That is probably null, but it is worth checking. A test should call both endpoints for one case and pin down three things. The content type must be CSV or Excel. The rows must come from that case only, in the requested column order. The file name must follow the same localized pattern as before.